The SMAPI installer for Stardew Valley is started, but it is not reliably pointed at the game's own folder, so it may not install into the right instance. It should run unattended (install, no prompt) against that instance's game folder, even when paths contain spaces.

Right now the service logs "Attempting to run '{filePath} {arguments}'" and calls _processRunner.Run(filePath, arguments), where arguments is one prebuilt string. That string probably lacks the instance's game path or loses it once paths with spaces get split. The fix is to pass the arguments as separate elements through the RunProcessCommand overload from Dratavo.Domain.IO: "--install", "--no-prompt", "--game-path" and installPath. Each value then reaches the installer as its own argument, with no quoting done by hand. I'd rather use that overload than keep adding quotes to a string, because escaping rules differ by platform. The log line still prints the old arguments string, so I need to check that it doesn't now disagree with what actually runs.

As the comment says, nothing awaits the installer, so a test can't rely on the task finishing. The test should register the real ProcessRunner alongside the StardewValley module. It should use a fake installer script that writes its arguments to a log file, poll until that file exists, and then assert the exact text "--install --no-prompt --game-path <game folder>". It should also check that the prerequisite id is 898372.